The page and popup code in Evravan.Forms uses unclear or misspelled names. The property-changed handlers in BaseConnectedStatePage cast the bindable to a variable called `sb`, and one handler keeps an image in a local called `newText`. Other names are misspelled outright, such as `ContenContentView` in BasePage. Readers misread these spots. Names should say what they hold, and behaviour should stay the same.

In BaseConnectedStatePage, both static property-changed callbacks cast the bindable to a local named `sb`. That name is unclear and does not describe a page. TitleImagePropertyChanged also copies the new value into a local called `newText`, even though it is an ImageSource. It then assigns that local to CustomNavigationBarView.TitleImage. I rename `sb` to `page` to match how BasePage already names its cast in ContentPropertyChanged. I drop `newText` and assign the cast `(ImageSource)newValue` directly, so no local carries a wrong name. The casts, the targets (BaseConnectedStatePageContentView.Content and CustomNavigationBarView.TitleImage) and the null handling stay exactly as they are.

This belongs to a wider naming pass. In BasePage, `ContenContentView` becomes `PageContentView`. In PopupControlWarning, the static BindableProperty fields become OnClickCancelProperty and OnClickOKProperty so they match their "OnClickCancel"/"OnClickOK" bindable names. Renaming public static fields can break outside references, so any code or XAML that uses the old field names still needs a look. A test should check that setting BaseConnectedStatePageContent and TitleImage still reaches the content view and the navigation bar.